Several episode lookups read the wrong slot of the episode master. Hero episodes are read from the Character slot, relater episodes from RelaterStory, chain story episodes from Story, and great battle episodes from Dummy12. Other code tags these quests as HeroChara, LiveChara, Chain and GreatBattle. Because of the mismatch, episode lists and single episodes can come back empty or wrong. Each lookup should read the slot that matches how its quests are tagged everywhere else.

The episode master is a list of EpisodeList collections, indexed by casting a QuestType value to int. getCharaEpisode reads the Character slot and getRelaterEpisode reads RelaterStory. FindChainStoryEpisode reads Story, and FindGreatBattleEpisodeInfo reads Dummy12, with a comment saying great battle episodes are kept there. Elsewhere, quest types are being settled on one set of names. The bond quest cache filters on HeroChara. The replay window tags Revenant items HeroChara and relater items LiveChara. The clear effect checks HeroChara. SeqEvent uses Chain and None. If this file keeps the old members, it indexes slots that no longer line up with how quests are tagged. Lookups would then come back null or hand back another category's episodes. So I point each lookup at the member other code now uses: HeroChara, LiveChara, Chain and GreatBattle. I also fix the great battle comment.

I am not adding aliases or a translation table. Every caller should name the same category the same way, and a second mapping would let the two drift apart again. The lookups themselves stay the same. An owner whose episode array is empty still gives null. Chain and great battle searches still skip null entries, and a great battle miss still returns null. I still need to check that the code filling _episodeMaster uses these same members, or every lookup stays empty. A test should fill each slot and check that hero, relater, chain and great battle lookups return their own episodes, plus null for an empty array and an unknown id.